The bimap interfaces in the AnsBoostWrapperCOM namespace declare their ReverseMapping property using the old IAnsBoost multimap interface names. The multimap types that the native wrapper now exposes are the IMelvirenBoost interfaces in the MelvirenBoostWrapperCOM namespace. ReverseMapping should be typed against those interfaces so the bimap and multimap declarations agree and callers get one consistent set of types.

Right now ReverseMapping on this interface returns IAnsBoostUnMultiMapUIntToStringCOM. It is a native InternalCall getter marshalled as an interface. The multimap declarations are being moved over to IMelvirenBoost… types in the Melmedex.Common.Interop.MelvirenBoostWrapperCOM namespace. For example, _AnsBoostUnMultiMapUIntToWStringCOMClass now implements IMelvirenBoostUnMultiMapUIntToWStringCOM. If ReverseMapping keeps the old name, the bimap and the map it hands back refer to different interface types.

I'll write the return type as a global::-qualified IMelvirenBoostUnMultiMapUIntToStringCOM. This file's namespace is still AnsBoostWrapperCOM, and the full path avoids any ambiguity with leftover Ans names. The MethodImpl and MarshalAs attributes stay exactly as they are. The sibling ReverseMapping declarations and the coclass Find, Begin and End members already carry the same retyping. Any consumers that spell out the old interface names probably also need a look. A test should confirm the assembly compiles and that ReverseMapping is assignable to the Melviren interface at runtime.